The "change line colour" dialog always offers the fixed default palette, whatever theme is in use. Under a non-default theme, the swatches a user picks from do not match the colours the lines are actually drawn in. The dialog should offer the current theme's line colours so that what is chosen is what appears.

Right now `ChangeLineColorDialogDataContext.Colors` returns `LineColorHelper.DefaultColors.Values`, so the palette ignores the theme. `LineColorHelper` already has a `GetColor(number, theme)` that resolves a colour number per theme. So I keep `DefaultColors` only as the list of colour numbers and map each key through `GetColor` with the current theme. That is simpler than adding a second, theme-specific palette table. The data context has no way to know the theme, so I give the constructor a `theme` parameter and store it. The dialog window that builds the data context then has to pass `Settings.Default["Theme"]` as well as the text colour.

There is an edge case in the theme names. The app's light themes, "DefaultTheme" and "ExpressionLight", are not "None", so `GetColor` would leave them transparent. The helper's normalisation, repeated in each method, needs to treat them as "None" too. Unknown themes still come back transparent from `GetColor`, so I should check how the dialog renders those. A test should check that `Colors` equals the default values under "None", "0", empty and the two light themes, and matches the theme's palette under a dark theme.